Releasing a trouble-list slot by entering an empty value always forces the freed big block back to SPEEDDIAL_STATION in memory. If the block's kind was already changed by a CM08 setting, that choice is silently overwritten. Releasing the slot should restore the default kind only when the block is still marked as a trouble list, and leave any other kind alone, for both slots.

When an empty value is entered for a trouble slot, the code reads the block number held in parent.troubleBigBlockArray[0] (or [1] for the second slot). If that number is not empty, it writes BigBlockKind.SPEEDDIAL_STATION into parent.bigBlockKindList for that block and then clears the slot. The write is unconditional. So if CM08 has meanwhile set the block's kind to something other than TROUBLELIST, releasing the slot wipes that setting. The release should only undo what the trouble assignment did, which is marking the block as TROUBLELIST.

My fix is to guard the reset so it runs only when the current kind is TROUBLELIST, and to keep clearing the slot either way. The same code appears in both the index-0 and index-1 branches, so both need the guard. I'm not pulling it into a helper, so each branch stays self-contained like the code around it. The dictionary lookup assumes the block number is already a key, which the existing write, a plain indexer set, did not.

Tests should pin three things for each slot. A TROUBLELIST block goes back to SPEEDDIAL_STATION. A block with some other kind set via CM08 keeps that kind. In both cases the slot ends up empty.